In the card query method, the local variable names are swapped: the raw rows from the table select sit under a "cards" name, and the projected card objects sit under a "rows" name. Readers mistake one for the other. The names should match what each variable holds, with no change in behaviour.

Right now `cardDataTable.Select(query)` is stored in `resultCards`. Its filtered projection into `CardDataRow` objects is stored in `dataRows`, and that is what goes into `queryCache` and back to the caller. The code works, but every later reference reads backwards, and the comment above `queryCache.Add` probably makes more sense once the cached thing is called cards. I'm swapping the two names so that `dataRows` holds the raw `DataRow` results and `resultCards` holds the projected sequence. A new third name would leave one of the misleading names in use, so a straight swap is cleaner.

This has to stay a pure rename. The cached value and the return value must remain the same filtered, projected sequence, keyed by `query`. I'm not adding `ToList`, because that would change behaviour. The deferred evaluation of the cached sequence deserves its own separate look. Existing tests should pass unchanged. A useful check is that a repeated query returns the cached result, and that rows with a blank "EN Card #" are still excluded.